Test runs that build one app host after another sometimes fail for reasons that have nothing to do with the test being run. Once a host is disposed, background work it started can still be running. That work meets a disposed container, database or views, and the error ends up in ReactiveUI's default handler, which ends the whole run. Errors raised by a host that has already been torn down should be ignored. While a host is live, unhandled errors must still end the run as before.

Today the host's one-time setup installs the dispatcher and forces Splat into run mode, but it leaves ReactiveUI.RxApp.DefaultExceptionHandler as it is. Dispose swaps the Splat locator and then disposes Container. Anything the old app still has in flight, such as a reactive pipeline or a scheduled command, can throw afterwards when it reaches the disposed container, database or views. That throw goes to the default handler and stops the run. I don't want to swallow all errors, because a real failure during a live test has to surface. So I wrap the existing handler once in the static setup, and the wrapper forwards to it only while a host is live. A static volatile flag tracks "between hosts". It is set just before Container.Dispose and cleared first thing in the AppHost constructor. An error that arrives while the next host is being built, before the constructor runs, is still dropped, which is the intent.

Some tests need adjusting as well. The remote-control tests should await the ReactiveCommand's own Execute instead of polling CanExecute, so the toggle's work has finished before the assertions and before disposal. I also need to check an assertion in the HAL conversion tests that probably leaned on such late work. A test should show that an exception raised after disposal does not end the run, and that one raised during a live host still does.